In the config filtering code, both loop variables are called `temp`: one holds a career id, the other a race/sex pair. This makes the career and race checks hard to read and easy to confuse. Please give each a name that says what it holds, without changing any filtering behaviour.

Two loops walk `cfg.career` and `cfg.race`, and both name their element `temp`, even though one is an int and the other an int array read as race then sex. The career check passes when `cfg.SubType == 6`, when the entry is 0, or when it matches `careerProp`. The race check compares the first element to `raceProp` and the second to `sexProp`. Reusing one vague name hides that difference.

I will rename the variables to `careerEntry` and `raceEntry` and leave the conditions exactly as they are. That keeps the SubType 6 shortcut, the break on the first match, and the throw on race entries shorter than two elements. I considered fixing that throw, but it is out of scope for a pure rename. There is no behaviour to pin down with a new test. Existing filtering tests, if there are any, should still pass unchanged.